In a running game, figures don't react to what the board reports about them. When the player slashes a summoned slime, its view model never picks up the hit, the damage, the lost life or the death. The same goes for skill hits, other figures dying or leaving, search vanishing, target updates and collaboration endings. Combat from the home map should work end to end: slashes wear down a slime's health, kill it, and the board announces the death exactly once.

Today the FigureViewModel constructor only stores figure_. The handlers in the initialisation region are never subscribed to the FigureAll streams, so nothing reaches them. These handlers include BeHit, doHitSkill, doInflictDamage, onLoseLife, onDeathOtherFigure, onLeaveFromWorldOtherFigure, onVanishFromSearch, doUpdateTargetByAllFigure and onCollaboEnd, and initByShortEvent is never called either. That is why a summoned figure can be attacked with no visible effect.

I'll turn the constructor into a block that stores the figure and then runs a private setup step. That step subscribes each stream and ties it to viewModelDisposeCts_.Token, so the subscriptions live exactly as long as the view model. I'm doing this in the view model rather than in the Unity-side GameBoard or Figure code. The reason is that the view model exists before and apart from any GameObject, and the gameObject lifetime belongs to the component handlers. FigureAi gets its own SetupSubscribe, and GameBoard now constructs, inits and subscribes a model's handlers. Per-figure streams are filtered by the existing predicates hasBeHit, hasDamage, hasLoseLife and hasCollaboEnd. Skill hits are filtered on the skill context's OwnerFigureId matching figure_.Id. Death, leave, vanish and target-update stay unfiltered because those handlers deal with other figures.

There are edge cases. Field.Instance.GetSkillContext might not find a context for a late response, so I should check how it behaves before dereferencing. Because the subscriptions run from the base constructor, any subclass overrides the handlers reach will run before the subclass constructor body, which probably needs a look. The test should summon slime 140001 and slash it with CombatSlash. After one slash its HealthGauge should be 18 and it should be alive. After three it should be dead with Life 0 and exactly one OnDeath for its id. A fourth slash should add no further death.